Creating twin features from water or sewer model output fails when the geodatabase lacks the "_Output" feature class for some asset type. Opening the missing dataset throws, so the run aborts instead of skipping that type. A geodatabase holding only some asset types should still work: absent output classes should be skipped quietly and every present type processed.

In both the water and sewer branches, the loop counts down through the asset type enum. It builds a name from the enum value plus "_Output" and calls geodatabase.OpenDataset<FeatureClass>. It then checks pClass for null and continues if it is null. That check suggests the author expected a missing class to come back as null. I believe OpenDataset throws a GeodatabaseException when the dataset is not there, so the null check probably never fires. The first missing type then kills the whole loop and the await of CreateWaterTwinFeaturesAsync or CreateSewerTwinFeaturesAsync for the remaining types never runs.

I could list the datasets up front and only open names that exist. That costs an extra query per run and moves away from how the loop is written now. The smaller fix keeps the existing null-and-continue shape: declare pClass as null, wrap only the OpenDataset call in a try, and catch ArcGIS.Core.Data.Exceptions.GeodatabaseException. I catch only that type so other failures still surface. The water and sewer loops in the other file have the same pattern and need the same treatment. A test should use a geodatabase missing one middle "_Output" class and check that the types on both sides of it are still processed.